The Bullet03 pooling test spawns a bullet pinned to a muzzle in three separate places, each repeating the same two steps. The last one is a `for` loop that spawns bullets until the pool hands back a specific earlier bullet, and its header and body are hard to follow. I want this test to read clearly, with one obvious way to fire a bullet, and no change in what it checks.

Right now the test creates a bullet with `ObjectBuffer.InstantiateObject(Pool("Bullet03"), muzzle.position, Quaternion.identity)` and then sets `stopPos = muzzle` on its `Bullet03`. It does this for `waiting`, again for `again`, and once more inside a `for` loop. That loop declares `b` as null, spawns in the body, and sets `stopPos` in the increment clause. It behaves correctly: every spawned bullet gets pinned before `b != again` is checked. But the assignment sits where a reader expects a counter, so it is easy to misread, or to break when someone edits it. The duplication also means the three spawns could drift apart, even though they are all meant to be "fire as Flower03 does".

I'll put the spawn-and-pin steps in a local `System.Func<GameObject>` called `fire`, with a comment that it mirrors Flower03 firing from its muzzle. I'll use it for all three spawns and turn the drain into an empty-bodied `while(fire() != again)`. A local lambda is enough for one test and doesn't need a helper method on the class. Behaviour must stay the same. Every bullet, including the ones spawned while draining, still gets `stopPos = muzzle`. The loop still stops when the pool returns `again`, so the final `Assert.True(again.activeSelf)` still checks reuse. As before, if the pool never hands back `again`, the loop never ends. That hazard is unchanged, not new. No other code needs to change.